Several UI tests reach into private fields of the scheduler's custom controls (the day list's panel and comments label, the day view's time label, the command view control's title panel). Each one spells out its own reflection lookup with BindingFlags and casts. This is verbose and repeated across test files, and it varies from place to place. The goal is one shared, readable way for tests to read a control's private field, with the tests' behaviour left unchanged.

The test helper class already has a generic Field<T> that reads a named field through reflection using its Any binding flags, but it takes a Form because it was meant for dialogs that answers fill. Meanwhile EditJobTests declares its own Any constant and calls typeof(CustomTypicalDayList).GetField(...) and typeof(CustomDailyScheduler).GetField(...) directly. Other test files do the same with inline BindingFlags. One of them chains two lookups to get the command view's panelTitle, even though panelTitle is fetched by GetField with no flags, which means it is public and could be read as a normal member.

Form derives from Control, so widening the parameter to Control keeps every existing dialog caller working. It also lets the same helper serve CustomTypicalDayList and CustomDailyScheduler. The helper calls owner.GetType() rather than a fixed typeof, so it resolves against the runtime type. That should be fine as long as these fields are declared on the concrete control classes, which probably holds because the current code looks them up on those exact types. Once every caller uses the helper, the local Any constant and the System.Reflection usings in the test files can go. For the title panel I'll use the helper for the private customCmdViewControl1 field and then read panelTitle directly. This is a pure refactor, so the existing assertions on the drag-drop answer count, panel time text and comments label text are what pin it down, and they should pass unchanged.